Function (UDF) metadata comes back wrong with Npgsql 4 and later. The argument type lists are lost, so every argument prints as "<unknown type>" in scripts and comparisons. It still works with older drivers. Argument types should be read correctly with both old and new Npgsql versions.

The reader reads column 11 (the all-argument-types array) through GetLongArray and column 16 (proargtypes) through GetString. Older drivers return oid[] as long[] and oidvector as text, so this works with them. Npgsql 4 and later return both columns as uint[]. GetLongArray then probably falls back to its default of null. GetString also ends up with nothing the space-separated parser can use, and a single non-numeric token drops the whole list. The result is that every argument shows as "<unknown type>".

I would rather not change the SQL with casts, because the column's shape should stay the same for every driver. Instead I'll look at the runtime type from GetValue. If column 11 is a uint[], I convert it to a List<long>. If column 16 is a uint[], I join it with spaces so the existing parser runs as before. For any other value, the old path stays in place.

Edge cases are null columns, which are not uint[] and so go down the old path, and empty arrays. A test should cover a function with mixed argument modes and one with inputs only, and run both against Npgsql 4+.